The account business class wraps each repository call in a throwaway local variable that is assigned and immediately returned. The four pass-through methods (login, receiver list, transaction list, dynamic drop-down) should read as direct delegations to the repository, with identical behaviour. This is a readability cleanup only.

Each public method on the account business class (DoLoginAsync, GetCustomerReceiverList, GetCustomerTransactionList, GetDynamicDropDown) awaits the matching AccountRepository method, stores the result in a local called response, and returns it on the next line. The local adds nothing: it is never inspected or transformed. So I will collapse each method to a single return of the awaited repository call. Arguments, including the optional selectedValue1 default of an empty string, pass through unchanged.

I could also drop async/await and return the repository Task directly. That would remove the state machine, but it changes how exceptions surface and how stack traces look, and it goes further than a tidy-up. Keeping "return await" keeps the behaviour exactly the same. The interface and callers need no change because signatures stay the same. Existing tests that check each method returns what the repository returns should still pass. No new test is needed beyond confirming that delegation.